Reopening a receipt from a payment row in the grid crashes, or fails to parse the date, on machines whose regional date separator is not a slash. The receipt should open with the correct date whatever the Windows regional settings are.

Before calling ShowReceipt, the code reads the row's colDate cell as a string and parses it with DateTime.ParseExact using the "dd/MM/yyyy" format and CultureInfo.InvariantCulture. In a custom format string, "/" is not a literal character. It stands for the culture's date separator, and under the invariant culture that separator is always "/". The grid text was probably written under the user's current culture, for example with "-" or "." as the separator. In that case the parse fails and ParseExact throws a FormatException, which is the crash.

Parsing with CultureInfo.CurrentCulture makes "/" match whatever separator the grid used, while the day-month-year order stays fixed. I still need to confirm how colDate is filled. If it is written with the invariant culture, this switch would move the failure rather than fix it. Escaping the slash or using TryParse are alternatives, but each only works if it matches how the cell is written. A test should set a culture with "." and one with "-" as the separator, load a row, and check that ShowReceipt gets the right day, month and year.